After the call is cancelled, the test in GameTests checks whether the Accept and Cancel buttons are still visible by walking the panel_call hierarchy by hand. The same lookup already lives in the shared test helpers. The test should use that shared, word-based visibility check instead of duplicating the lookup.

Right now the cancel test finds the panel with Panel("panel_call"), walks to "Control_panel" itself, and calls Shown on the Transforms for "Accept" and "Cancel". Program already has a Shown(string word) overload that does exactly this. It looks up the panel field on UIController.Instance through the buttons map, finds "Control_panel", and then finds the named button. That overload is private, so the test cannot reach it and repeats the path with hard-coded names. If the hierarchy or the button names change, the two places can drift apart.

I'll make Shown(string) public in Program and have the test call Shown("accept") and Shown("cancel"). That way the word-to-button mapping lives in one place, like the Tap("cancel") call in the same test. I should check that the buttons map has "accept" and "cancel" entries and that both point at the call panel. Otherwise the assertion would check the wrong objects. The test should still require that the text is shown and neither button is. The following frame-based position and alpha checks stay the same.